The title screen has almost no tests. Moving over its buttons with the pad and the left stick, Play and Options with nobody signed in, Don't Save, and Quit with a save are all untested. The shared test base cannot express these checks yet. It cannot push the stick. It misses message-box text unless one draw call matches it exactly. It needs the container name of a saved file. It also leaves a temporary storage folder behind after every test. I want the base to support these title-screen tests and clean up after itself, so the sign-in and device-picker flows stay covered.

Right now `Shows` returns true only if a single visible draw record's `Text` equals the argument exactly, or its `Texture` does. A message box probably draws a heading such as "Start Game:" together with other text, or across several strings, so an exact per-item match is too strict. I'll keep the alpha filter and the exact texture match. For text, I'll join the visible strings with spaces in draw order and test `Contains`. The cost is that a short needle could match inside unrelated text. The needles the tests use are distinctive enough that I accept that.

`Saved(Container, File)` builds a path from a container name the test has to guess, and it returns that path even if nothing was written there. I'll change it to take only the file name and search `StorageRoot` recursively. It returns the first match or null, so a test can simply assert `NotNull(Saved("Player Data"))` after quitting.

The class comment says storage lives in a new temporary folder, but nothing ever removes it. I'll implement `IDisposable` so xUnit disposes each test instance, and delete `StorageRoot` recursively. `Directory.Delete` throws if the folder is missing, so I still need to check that the constructor always creates it.

For stick input I'll add a helper that follows the button-press pattern. It sets pad One's left stick to the given vector for one frame, returns the pad to its held neutral state, then runs a second of frames so any repeat delay clears. In XNA a positive Y means up, so a test tilting (0, 0.5) expects the selection to move up.

The new title-screen tests are likely to show the picker problems in the sign-in flows. On the Options path, the device picker is built but probably never added to the windows. On the Start path, the picker is probably wired to the options handler instead of the start handler. Those fixes belong in the UI code, not here. The tests should pin down the wrap-around selection, the windows that open, the messages sent, and the saved file being present.